The shop tests break once the test player starts with 300,000 more coins. That extra balance is needed so a hero evolution, which costs 300,000 coins, can be played through end to end. The shop tests still expect the old balances after buying a commodity and after a coin exchange. The commodity that is meant to be too expensive would also now be affordable. The shop tests should check balances that match the new starting purse, and the unaffordable commodity should stay out of reach. That way they keep proving that purchases and exchanges update the shown coins correctly.

Right now the shop tests hard-code balances that come from the old starting purse. Buying the 2000-coin commodity is expected to leave "50000" in both txtPlayerCoin and GUI_Shop/m_labCurrencyNum. The first coin exchange is expected to bring txtPlayerCoin to "62000". The commodity at template2 is expected to show "80000" in the tip. That test then records the request count before clicking btnBuy, so it probably checks that a purchase the player cannot afford is not sent.

The evolution scenario needs the player to pay 300,000 coins and still end with 52000. So the starting balance in the shared game data goes up by exactly 300,000. Every coin balance in the other tests moves by the same amount. After the purchase the balance becomes "350000", and after the exchange it becomes "362000". The forging, selling and enchanting checks elsewhere shift the same way. I could instead have the evolution test add coins to the player just for itself. But the tests share one "game" collection, and a single consistent starting purse is easier to reason about than state that one test adds in the middle of a run.

The template2 case needs more care than a plain offset. With roughly 350,000 coins, an 80000 item would become affordable and the refusal check would quietly stop testing anything. Its price therefore has to be raised above any balance the player can reach in these tests, and "500000" does that. The commodity's data probably has to change to match, which still needs a look. The tests should keep pinning exact remaining balances rather than "less than before", so that a wrong charge still fails.